The shared device enums carry duplicate spellings for the same value, such as SPI_MCU next to MCU_SPI, I2C_Bridge next to I2CBridged, and Push_Pull next to PushPull. Callers mix them freely, so the same mode reads differently from file to file, and comparisons are hard to follow. We want one spelling per value and the duplicates gone. The EVB settings panel in the engineering GUI must keep working afterwards. Its command-mode radios, SPI 3-wire/4-wire radios and the I2C A0/A1 address checkboxes have to show and apply the same states as before.

This panel reads and writes board state through several enums, and it uses the spellings that are being retired. When it refreshes, it ticks the low-level radio by comparing EVB.DUT_Command_Mode with DUTCommandMode.Low_Level. It sets Check_A0 and Check_A1 by comparing EVB.DUT_I2C.A0 and A1 with SignalState.One. The handler for the low-level radio assigns DUTCommandMode.Low_Level. The two address getters return SignalState.One or SignalState.Zero. The SPI radio handlers pass SPIMode.SPI4_Write_X2_Read and SPIMode.SPI3_Write_X3_Read to Do_Set_DUT_To_SPI_Mode.

The enum file is losing its alias members. The values that stay are the ones other code already uses: LowLevelCommands and RegisterCommands for the command mode, Logic1 and Logic0 for signal state, and SPI3Wire and SPI4Wire for SPI. Once the aliases are gone, this file stops compiling. So every reference here moves to the surviving name, and none of the logic around it changes. I considered keeping the aliases marked obsolete, but that leaves two spellings for one value, which is the thing the task asks to remove.

The SPI radios need the most care. The EVB code selects the three-wire path with mode == SPIMode.SPI3Wire. The 3-wire radio therefore has to pass exactly that value, or the request falls into the other branch. I expect SPI3_Write_X3_Read and SPI4_Write_X2_Read to have been aliases of SPI3Wire and SPI4Wire, given how the old names line up. Before relying on that, I still need to check the SPIMode declaration. If they were separate values, this is a change in behaviour and not just a rename. The I2C checkboxes only ever take the two logic levels, so Logic1 and Logic0 map cleanly. Anything other than Logic1 still leaves a box unchecked.

The same rename runs through the rest of the codebase. The EVB implementation, the spare-GPIO panel, and every other caller of the removed members all have to move to the surviving names. That covers the DUTCommunicationMode aliases such as SPI_MCU and I2C_MCU, the flash-target aliases such as Firmware and Settings, the GPOMode spellings, the interface alias DUT_I2C, and the Socket/Wire uppercase forms. The compiler will list every remaining reference, and I should go through them all rather than keep a bridge alias alive. I also need to search XAML and any string-based lookups, for example Enum.Parse or saved settings, because those would fail at run time and not at build time.

A test should check several things. The A0 and A1 getters should return Logic1 when the box is checked and Logic0 when it is not. Refreshing from an EVB whose command mode is LowLevelCommands should tick the low-level radio, and refreshing from one in RegisterCommands should not. Checking the 3-wire radio should send SPI3Wire, so the EVB takes its three-wire branch, and the 4-wire radio should send SPI4Wire. The whole solution should build with the aliases gone.